The song menu's coroutine code carries a leftover idle enumerator that nothing needs any more, and one of the remaining enumerator classes at the bottom of the file does not fully implement the enumerator interface. Remove the dead enumerator and make every remaining enumerator complete, so the menu builds cleanly and stays easy to maintain.

This file holds one half of the partial nested class IdleEnumerator. That half gives the explicit Current implementations for IEnumerator and IEnumerator<object>, a Dispose that sets Started to true and State to -1, and a Reset that throws NotSupportedException. The idle enumerator is being retired alongside other unused routines in the menu, such as ReloadRoutine and ReloadIterator in the sibling file. If this half stays, it still points at Current, Started and State, which will no longer exist. So I delete it rather than keep a stub. Before that, I still need to check that nothing in the project still creates an IdleEnumerator.

The last enumerator in the file has a Dispose that sets disposed to true and state to -1, but it has no Reset, even though it declares IEnumerator. I give it the same Reset as the other enumerators, one that throws NotSupportedException, so it does not need a partial companion to be complete. After the change, the project should compile, and calling Reset on that enumerator should throw NotSupportedException.